In the battleships minigame, if the player drags a ship out of its dock and releases it over empty space, so that nothing is under the pointer, the drop code throws instead of sending the ship back to its dock. Dropping a ship on nothing should be harmless: the ship returns and the dock's count stays as it was.

In OnEndDrag the code reads eventData.pointerCurrentRaycast.gameObject and calls GetComponent<GridCell> on it directly. The else branch does the same with GetComponentInParent<ShipDeployUi>. When the pointer is released over nothing, the raycast result has no gameObject, so the first call throws. That happens before the code reaches the branch meant to send the ship back to the dock. I'll use a null-conditional on both calls. A missing object then yields a null gridCell and a null deployUI, and the existing null checks handle the rest. This is smaller than an early return and keeps the single path through the "return to dock" branch. I still need to check that the else branch puts the ship back when deployUI is null, since the test depends on it.

In the test, DragShip should accept a null target and set an empty RaycastResult in that case. DeployTheFleet then drops a length-1 ship on nothing first. It asserts that dock_1's count still reads "4" before the normal placement runs, which pins both that nothing throws and that the ship is not lost.